The Product entity has been regenerated against the current schema. Product type is now a single non-nullable long column called ProductType, and the old nullable ProductTypeId column is gone. The product view model still reads ProductTypeId and keeps a separate ProductType object, so it no longer matches the entity. It needs to map product type from the new column so the view model builds and binds correctly again.

Right now the view model's constructor sets its ProductTypeId with product.ProductTypeId ?? default(long). It also copies product.ProductType into a separately exposed ProductType property of type ProductType. In the regenerated Product model, the ProductTypeId column is replaced by a ProductType column typed as long, and there is no nullable id any more. So the coalescing line has nothing to read. The object-typed property would now be assigned a long, which no longer makes sense.

I plan to keep the view model's ProductTypeId name so bindings and callers that use it keep working, and fill it directly from product.ProductType. No null fallback is needed since the column is non-nullable. I'll drop the ProductType property and its assignment entirely rather than try to rebuild an object from the id. Anything that bound to or read the view model's ProductType, or wrote ProductTypeId back onto the entity, probably needs a look and an update too. The DepartmentCode, CategoryCode and SubCategoryCode columns also moved from string to long? in the model, so their uses deserve a check. A test should confirm that ProductTypeId on the view model equals the entity's ProductType value.